Typing into the OD entry field or the OD search bar on this common page doesn't stick properly. Values written through the ODEntryText and ODSearchBarText setters are stored where their getters never read. Bound UI and commands then see stale or default text. Each property should round-trip the value that was set.

The getters of ODEntryText and ODSearchBarText call GetBindableProperty with their own expression and pass ODEntryTextLocal or SearchText as the second argument, probably a default or fallback value. The setters call SetBindableProperty with () => ODEntryTextLocal and () => SearchText instead. So the value is stored under a different property key than the one the getter reads. Any change notification is also probably raised for the wrong name. A binding then reads back the fallback or an old value, and the set text is lost.

The fix is to point each setter at its own property expression, so getter and setter use the same key. I am not changing the getters' fallback arguments. I still need to check whether other code depends on ODEntryTextLocal or SearchText being updated through these setters. A test should set each property and assert that the getter returns the new value and that PropertyChanged fires for that property's name.